Agents and ICA interface jobs are only partly covered by tests. Nothing drives them end to end through the running service and its real named pipes. We want new test classes for those jobs, and they should reuse the existing session test's helpers instead of copying them. Those helpers build session change events, wait for an FSM state and capture function-trace lines.

The session test class has four helpers, all private static. Change builds a SessionChangeDescription by reflection, because that type has no public constructor. AssertReaches polls WinBaseFsm.CurrentStateName until it matches or Wait runs out. Traced runs an action with a line listener attached and returns the trace lines written meanwhile. AssertHandlerRan checks for a "-> Win7MainFsm." entry line for a given handler. The new agent-job and interface-job test classes in the same test assembly need exactly these. IfaceJobTests, for example, calls SessionTests.Traced to see which BrokerAgentFacade calls were made.

I'll widen the four helpers to internal rather than move them into a shared helper class. That keeps the change small and leaves their bodies untouched, and internal is enough because the callers live in the same assembly. The channel test's pipe helpers (Connect, Send, Identity, Receive) need the same widening. Receive also needs an optional buffer message, so replies the service never receives can still be decoded. What the tests must pin down is behaviour: handlers run, broker calls are traced, and the FSM reaches its expected states over the real pipes.